When a report template calls a balance function such as QM with a comma-separated list of accounts, and a later cell calls the same function for a single account that is not in that list, the later cell comes out wrong. In the test data, 530101 on its own should give a March closing balance of 592. Every cell's result must depend only on its own arguments, whatever order the cells come in. Otherwise reports that mix summed and single-account cells show incorrect figures.

The multi-account case already works. QM("530102,5302") gives 215, which is 170 plus 45. The single-account call QM("5302") that follows it gives 45, and the FS difference and XJQM also sum correctly. But 5302 is itself in the earlier list. That is probably why the existing test never exposed the problem. Whatever is resolved for the list call (a cache of fetched rows, a parsed account set, or a lookup keyed by function rather than by account) seems to carry over into later calls of the same function. A later call for an account outside the list, such as 530101, then probably reads stale or missing data. 530101 shares the parent 5301 with 530102, which makes it a good probe for prefix or parent matching as well.

I want the fix where that state is built, keyed by the exact account or accounts of each call, so each call resolves its own account set independently. Resetting state between cells is the alternative. It would hide the symptom and throw away whatever reuse the current design gives. I still need to look at which structure is shared between the list and single-account paths, and check that FS and XJQM take the same route, since they may share the code.

The test should keep all four existing results, 215, 45, 137 and 807, and add a fifth cell, QM("530101") placed after the list call, expecting 592. That pins down both that a non-member account after the list is right and that the list-based cells are unaffected. The test name becomes plural, because it now covers more than one single-account call beside the list.